When the "set new line date from line over" workorder setting is on, a new line should take the delivery date (LeveringsDato) of the line above, or today's date if that line has no usable date. Today, an empty or unparsable date on the line above gives the new line 0001-01-01 instead of today. New lines should fall back to today's date whenever the previous date cannot be read, in every form that offers this setting.

In both places in this file, AddDataRowLine and the later path that fills NewLine.LeveringsDato, the code starts _dt at 2000-01-01 and treats year 2000 as the "no usable date" marker. It then calls DateTime.TryParse on the last grid row's LeveringsDato, ignoring the return value. The comment above the first call claims the default survives a failed parse, but TryParse always writes its out parameter. On failure it writes DateTime.MinValue, year 1. That passes the `!= 2000` check, so the new row gets 0001-01-01 instead of today.

The fix is to check the result of TryParse and put the year-2000 marker back when it returns false. That keeps the existing marker and the year check as they are, so the rest of each branch stays untouched. I could test for year 1 or MinValue instead, but that would mean two sentinels for one idea. A real parsed date in year 2000 still becomes today, as before, and a parsed date still loses its time of day through .Date. The comment needs rewording so it no longer says TryParse leaves the default alone.

The same pattern appears in the sibling forms' grid handlers and in the WoLines-based lookup of the last line's date, and each needs the same guard. A test should cover three cases for the last row: an empty cell, unparsable text, and a valid date with a time part. The first two should give today's date and the third should give only the date part.